When a flag has no Trail child, grabbing it breaks. The flag code switches the trail effect on and off unconditionally, so a flag without one fails when someone touches it. The trail is meant to be optional cosmetics, and a flag without it should be grabbable like any other.

Today the flag code, whenever hideTrailWhileGrabbed is set, calls trailFX.SetActive in three places: when the flag is grabbed, when it returns to the ungrabbed state, and in the block that also reactivates the icon. trailFX is probably looked up from a child named "Trail", so a flag built without that child leaves it null. The first SetActive call then throws, and the grab may never be recorded in the room properties. I could demand that every flag carry a Trail, but the trail is purely visual. Guarding each call with a check on trailFX keeps hideTrailWhileGrabbed meaningful when the trail exists and skips it otherwise.

The test in Tests renames the blue flag's Trail child to "Smoke", instantiates a copy and destroys the original. That way the copy's setup runs without finding a Trail. After a Host.Step, the player drives onto it. The test should pin down that "flagOwner_blue" in the room properties equals the player's photonID.